Hardware strings are prefixed and counted wrongly. Colon-separated MAC addresses are labelled HDD, MACs with a lowercase last group are not labelled MAC, and a platform's hardware count comes out one too high. Prefixes and counts should match the entries actually listed.

In `PrefixHardwareInformation`, the HDD regex guards its boundaries only against word characters and `-`. So in "00:19:B9:41:C0:21" the leading "00:19" passes, because the next character is `:`, and the whole address gets the HDD label. The MAC regex accepts lowercase hex in its first five groups but only `[0-9A-F]` in the last one. That means "00-19-b9-41-c0-2f" never matches and probably falls through to another prefix. I'll add `:` to both HDD lookarounds, so a hex pair inside a colon-separated run can't match. I'll also widen the last MAC group to accept `a-f`. Reordering the checks would be more fragile than tightening the boundaries.

`HardwareCount` returns `Split(',').Length + 1`, so three entries count as four. I'll drop the `+ 1`. Both `maxRegistrations` comparisons currently use `>` on the inflated count, so they need to become `>=` to keep the limit where it was. The tests should check the colon and lowercase MAC cases, and that a three-entry platform reports a count of 3.